When a detail is made into a block, block references lose their attributes. A reference carrying an attribute such as CISLO=7 arrives in the new block without it, and polylines with vertex sub-objects can likewise lose what they own. Details should keep attribute values and owned sub-entities intact.

Today each selected entity is copied with a shallow Clone(), appended to annonBT, and registered with the transaction. A shallow clone copies the entity itself but not the objects it owns. For a BlockReference, the AttributeReferences hang off it as owned objects, so the copy in the block has no attributes. Old-style polylines with separate vertex objects are probably affected the same way. The fix is to let the database do an ownership-aware copy: DeepCloneObjects on clonedDatabase with the item's id, into blockId, with a fresh IdMapping that I dispose afterwards. DeepCloneObjects appends the clone to the owner itself, so I no longer call AppendEntity or AddNewlyCreatedDBObject. The existing catch still reports failures to the command line and skips the entity.

I need to check that blockId refers to the same record as annonBT, and that item is the id of entity. The test detail drawing needs a reference with attribute CISLO=7 on the off Obrys layer. The test should assert that the saved block still carries that attribute value.